Serial ports across the application (the CPU port, the touch/CIO port, and the generic serial connection) are "flushed" by reading whatever is pending, right after opening, before sending commands, on retry timeouts and before closing. When nothing is waiting, this flush seems to misbehave on some setups: it stalls or throws. That can interrupt connection setup, the CPU and CIO firmware-update state machines, or shutdown. Draining a port should do nothing when no data is pending, and pending bytes should still be cleared as before, so that updates and connections run reliably.

Today every place that wants a clean receive buffer calls ReadExisting unconditionally. In the firmware update code this happens right after serialCPU.Open, after TxDataCPU sends the 0x7C request, when numRetryCPU hits a multiple of 340 in the wait state, and before the RxDataCPU retry loop. On the CIO side it happens before TxDataCIO, when the retry counter hits a multiple of 480, and on entering stato_updateCIO_hex. The return value is never used, so the call is only a drain. Probably the trouble is that ReadExisting on an empty buffer does not return cleanly under the runtime or driver in use. These calls sit inside timer-driven states, so a stall or exception there breaks the whole update sequence.

The smallest fix that keeps the meaning is to check BytesToRead and call ReadExisting only when it is above zero. I could swap every call for DiscardInBuffer, which one spot in the communication class already uses. But that changes the semantics at fifteen sites, and it depends on DiscardInBuffer itself behaving well on this platform, which I would still need to check. Wrapping each call in try/catch would hide an exception but not a stall. A guard on the byte count handles both and leaves the drain in place when data is really there.

This has to be applied everywhere the pattern shows up, not just in the update form. That means the touch and CPU open and close paths and the reset block in the communication class, the close path that shuts serialTouch, and the generic serialCom open. The reset block runs DiscardInBuffer first, so the guarded read there will usually be skipped. That is fine. Bytes that arrive between the check and the read are simply drained, and bytes that arrive just after the check are left behind. The old flush was also only a snapshot, so this changes nothing that callers could rely on.

A test should pin down two things. Opening or flushing a port with an empty input buffer returns promptly and raises nothing. A port with pending bytes still ends up empty after the flush. For the update state machines, I would check that the retry path at the 340 and 480 counters moves back to the initial state without faulting when the line is silent.